The domain parsing code uses throwaway local names such as `array`, `temp`, `t`, `d`, `a` and `c` for parsed JSON lists and working values. This makes the parsers hard to read and review. I want these locals renamed to say what they hold, for example accepted actions or sell items, with no change in behaviour.

In this file, the parse method reads `data["acceptAction"]` and `data["sellItem"]`. When each is not empty, it turns the value into a `List<object>` through `JsonTransform.josnToArray`, and in both blocks that list is called `array`. The first block adds each element's string to `acceptAction`. The second block casts each element to `JsonObject`, parses a `SellItem` from it, and adds that to `sellItemList`. Because the two locals share one generic name, a reader has to look back to the key to know which list is meant. So I am renaming them `actions` and `sellItems`. The loop bounds, the casts and the empty-string checks stay exactly as they are. I am not changing the logic here, for example by pulling out a shared helper.

The same kind of cleanup goes into the sibling domain classes. There, `temp` becomes `actionList`, chat parsing uses `msgData`, `chat` and `emotedChat`, the task-name helpers return `equipName` and `itemName`, and the completion notice uses `doneMsg`. A few single-use locals get inlined into their comparisons. Each renamed identifier has to be replaced at every use in its scope, because a missed one would fail to compile. Only observable behaviour needs pinning down: parsing a payload with several acceptAction strings and sellItem objects should give the same lists as before.